Several methods in the loyalty service class are hard to follow because their local variables have vague names (text, list, flag, res_1, retInfo) or exist only to be returned on the next line. Someone reading LookupMember or ApplyCouponToEntries cannot tell at a glance what a value holds, for example that the list is item IDs rather than entry IDs. I want these methods tidied so names say what the values are and needless temporaries are gone. Behaviour must stay exactly the same: same lookup strings, same logging, same timeout, same returned objects.

Today LookupMember builds a string called text in a switch on MemberLookupType. Email, FirstName, LastName, FirstThenLastName and Phone each wrap the escaped term or terms in small XML elements, and Generic passes terms[0] through raw. The same text is then logged as the "searchValueString" and handed to loyaltyApi.TxLookup with the store GUID, and the method returns response?.Results. The log message already calls this value a search value, so naming the local searchValue makes the variable, the log text and its meaning agree. It also makes the Generic branch easier to read, because "searchValue = terms[0]" clearly means the raw term is the search value, not some display text.

The other spots have the same kind of problem. GetLookupTypes puts its array into res_1 and returns it straight away. CreateAssignmentInfo builds a LoyaltyAssignmentInfo into retInfo and returns it. GetMemberProfile stores the result of ToMemberInfo in retInfo before returning it. In the configuration wait, the result of autoResetEvent.WaitOne with a five-second TimeSpan goes into flag, which is then only negated in an if. Why these names were picked is unclear, and none of them tell the reader anything. Returning the expressions directly, and putting the WaitOne call inside the condition, removes that noise without changing what runs.

ApplyCouponToEntries matters most for understanding. Its comment already says check entry IDs are turned into item IDs for the server while the original entry IDs are kept for the local check update. The translated list, though, is just called list, right next to the entryIds parameter. Calling it itemIds makes the comment and the code match, and makes it obvious that LoyaltyCouponInfo.ItemIds is built from the translated IDs through ToCouponItem, while entryIds stays for the later local step.

I am keeping this to renames and inlining on purpose. I could also pull the repeated System.Security.SecurityElement.Escape calls into a helper, or add using directives to shorten the fully qualified names, but that goes beyond what was asked and spreads the edit wider than needed. The NoInlining attributes, method signatures and the order of items in the GetLookupTypes array stay as they are, so callers see no change.

For edge cases, nothing new comes in, and the existing behaviour has to stay intact. FirstThenLastName still reads terms[1], so it still needs at least two terms, and the other types still read only terms[0]. A null TxLookup response still gives null, not an empty table. On the five-second timeout, the debug message about falling back to the default configuration is still written only when WaitOne returns false. In CreateAssignmentInfo, MemberId still falls back to fallbackMemberId when result.cardNumber is null. Since these are local renames inside method bodies, nothing else in the file or project should need to change. I would still do a quick search for stray uses, because leaving one behind would break the build rather than change behaviour.

A test should confirm that behaviour is unchanged. For each lookup type, LookupMember should pass the exact expected string to TxLookup, with XML-escaped input in the wrapped types and raw input for Generic. GetLookupTypes should return the six types in the same order, starting with Generic. ApplyCouponToEntries should send the item IDs from ItemIdsFromCheckEntries, not the entry IDs, in the coupon info.